When a search finds a button that has never been hovered, the launch button's found-flash crashes or fails. Its ToolTip property may still be a plain String or Nothing. The found match should always show its highlighted tooltip next to the button, whether or not the user has hovered it before.

Right now the found-handling code starts FoundTimer and then does CType(btnLaunch.ToolTip, ToolTip). It assumes ToolTipOpening has already replaced the tooltip with a ToolTip object. That only holds once the button has been hovered. Before that, the property can be a String or Nothing. The CType on a String throws an invalid cast, and Nothing leaves foundTooltip empty, so the With block setting PlacementTarget and Placement fails. Search in MainWindow walks the buttons in each wrpButtons from fStruct.TabNum and fStruct.ButtonNum onward, so freshly loaded, never-hovered buttons will hit this often.

I'll switch to TryCast so a non-ToolTip value yields Nothing rather than throwing. When it's Nothing, I'll build a new ToolTip whose Content is Me.Description. I'm not forcing the tooltip to open first, because that would show a flicker. The existing comment needs updating to cover the non-hovered case. A test should search for a description on an unhovered button and check that no exception occurs and the tooltip shows left of the button.